The data layer still uses the old enum names for deleted status and entity types, for example StatusType.Deleted and EntityTypeEnum.UserGroup. These need to move to the current StatusValues and EntityTypes names so the DBLogic code builds against the business objects again. The generated SQL should behave exactly as before.

This method builds a count query for each table version. It formats the deleted status straight into the SQL text by casting BusinessObjects.StatusType.Deleted to int. It then excludes rows with that status from the TotalCount subquery, while each version goes in as a parameter named after its table. The other DBLogic files follow the same pattern. They embed StatusType.Deleted, Status.Deleted or EntityTypeEnum members as integer literals. The enums now go by StatusValues (svDeleted) and EntityTypes (etUserGroup, etWorkTimeShift), so these references have to follow.

The fix is a rename at each use site. I keep the cast-and-concatenate form rather than turning the status into a parameter, because the SQL stays the same and the change stays small. The one thing I can't confirm from here is whether StatusValues.svDeleted has the same numeric value as the old Deleted. If it doesn't, the queries would quietly filter on the wrong value, so I still need to check that. The delivery file also drops its WCFClient using, probably because Status came from there. A test should check that deleted rows are still excluded from TotalCount, and that group and shift deletes still remove their Attribute, FileReference and Document rows.